Two things go wrong in the in-level settings reached from the pause screen. On a fresh install, the first press of the music button leaves music on instead of muting it as the main menu does. Pressing Back on the info screen inside a level does not close it cleanly or return to the pause screen. Both should behave like the menu, and tests should guard them.

In `SettingsUIControllerGamePlay.MusicButtonClicked`, a missing `isMusicSetToMute` key is written as "true". The check right after it then reads "true" and takes the branch that turns music on, so the first press on a fresh install does the opposite of the menu. Seeding the key with "false" instead lets that same check mute, with no second code path. In `InfoController.BackButtonClicked`, the screen hides itself through `MainMenuUIManager.Instance.infoScreen`. In a gameplay scene there is probably no menu manager, so Back fails before it gets back to the pause menu. Having the controller deactivate its own `gameObject` works in both scenes.

For the tests I add a helper that loads "GCGamePlay", clicks pause, steps once and opens settings from the pause screen. The music test presses once on clean prefs and checks three things: the key is now "true", `SoundManeger.Instance.audio.mute` is set, and `musicOnImage` is inactive. The info test attaches an `InfoController` whose `mainMenu` is the level's settings screen and checks that settings is hidden. It then presses Back and runs 0.6 seconds in 0.1-second steps so any return animation can finish. At the end it checks that the info screen is inactive, the pause screen is active, and `Host.Errors` is empty, which catches the null reference.